The stereo-combining media handler that merges a left and a right audio channel reads more awkwardly than it should. Event subscriptions wrap handlers in explicit `new EventHandler<AudioData>(...)` constructions, and the sample arrays in the mixing routine have cryptic names like `leftsh` and `rightsh`. I'd like this tidied into current, idiomatic C# with clear names so the code is easier to read and maintain. Behaviour must not change: the same audio goes out, and handlers are still detached properly on dispose.

The handler's constructor sets up two circular buffers, then subscribes `_leftChannel_DataReceived` and `_rightChannel_DataReceived` by wrapping each method in an explicit `EventHandler<AudioData>` delegate. `Dispose` then unsubscribes them the same way. The mixing path reads equal-length chunks from both buffers and turns them into short arrays named `leftsh` and `rightsh`. Those go to `Interleave`, and the result is converted back to bytes and sent on. Nothing here is broken. It is verbose, and the local names don't say what they hold.

I'll switch to method-group syntax for both `+=` and `-=`. The compiler produces an equivalent delegate, and removal matches by target and method, so unsubscribing with a method group detaches exactly what was attached. That preserves the symmetry in `Dispose`. I'll rename the arrays to `leftSamples` and `rightSamples` and update the `Interleave` call. The comment about the right side never being shorter than the left stays accurate, since both arrays still come from buffers of equal length. I'm not touching the timer, the buffer sizing, or the order of disposal.

Related readability cleanups elsewhere go the same way, such as renaming a loop variable. A test should check two things. Feeding known samples into both channels should still produce the same interleaved output. After dispose, raising `DataReceived` on either channel should no longer reach the handler.